Several methods in the Pool class reuse the name `num`, and one also uses `i`, for values that mean quite different things. One is the displayed stage number, one is the base dive score before flip bonuses, and one is the final stage total including the life bonus. The dive-scoring method holds both `i` and `num` at once, and it is easy to confuse them. I'd like each of these locals to have a name that says what it holds, so the scoring code reads clearly. Behaviour must stay exactly the same.

Pool has three separate places where a local is called `num`. In the setup branch that loads `score` from PlayerPrefs, `num` is `stage + 1` and goes into both the score/stage label and the stage label. In the dive-scoring coroutine, `i` is the points for the dive: 100 minus the distance of `angle` from 210, rounded. That coroutine then copies `i` into `num`, adds `Charactor.rotationCount * 50` to `i` if there were flips, checks `num == 100` to choose `perfectClip` or `yearClip`, and adds `i` to `score`. In the stage-clear routine, `num` is `score + (life * 50)` and is used only in the `scorestage.text` strings at the end.

The trouble is only in naming. In the dive coroutine, `i` and `num` look interchangeable, but one takes the flip bonus and the other must not. If someone mixed them up, the perfect sound would stop playing, or the player would lose the bonus points. The comments already have to explain what `num` means in two of the methods, which shows the name is doing no work.

I'm renaming them by meaning. In setup, `num` becomes `stageNumber`. In the coroutine, `i` becomes `points`, the value that is shown and accumulated, and `num` becomes `basePoints`, the pre-bonus value used for the perfect check. In the clear routine, `num` becomes `total`. I'll also update the two comments that name the variable so they use the new names. I'm not pulling the repeated language-check string building into a helper, and I'm not changing the label formats. That would be a larger change with its own risks, and all I want here is clarity.

Each renamed local is confined to a single method, and the new names don't collide with names already used nearby: `score`, `stage`, `level`, `life`, `next`, `scorestage`. Every use has to be renamed together. That means both label branches in setup, the Japanese and English `scoreLabel` lines, the flip-bonus `+=`, the `score +=`, the `== 100` check, and all four `scorestage.text` assignments in the clear routine. Missing one would either fail to compile or, worse, leave a stale reference if a field by the old name existed. It probably doesn't, but I'll let the compiler confirm.

Some oddities remain as they are. One example is the label in the dive coroutine that shows `level` rather than `level + 1`. Another is that the clear routine shows `stage` after it has been incremented. Both are outside the scope of a rename, so I leave them alone. I note them only so nobody reads this change as having touched them.

No new behaviour needs testing. A regression check should confirm three things. A dive at exactly 210 degrees still scores 100 and plays the perfect clip, even with flips, and with 3 flips the total rises by 150. A dive at 222 still shows 88. The clear screen still shows score plus 50 per remaining life, and that same value is saved as the stage highscore when it beats the stored one and is sent to GameCenter.